The "evolvable" VFX on deck list cards sometimes shows the wrong state after repeated updates, or never appears at all when the card's animator is disabled. Each card should reliably show this effect exactly when its character is max-fused, whatever the update timing.

Right now UpdateVFX starts a fresh SetEvovableVFXEnable coroutine every time it is called, and nothing tracks earlier ones. Each coroutine spins on evovableAnimator.isInitialized before applying its enable flag, so several can pile up and finish in an arbitrary order. A stale one can overwrite the newer IsMaxFused state. Worse, if evovableAnimator is disabled, it probably never initializes, so the loop waits forever and the VFX never updates.

I'll keep a handle to the running coroutine in a field and stop it before starting the next, so only the latest request applies. Inside the coroutine I'll set evovableAnimator.enabled to true before the wait loop, so initialization can actually complete. I prefer this to a separate flag or debounce because the coroutine handle is the most direct way to cancel. A test should call UpdateVFX rapidly with a changing max-fused state and check that the final VFX state matches the last call, including when the animator starts disabled.